Reused item slots and hero slots crash today. Clearing a slot so it can be refilled throws "not implemented", and so does showing a hero's profession mark. A reused slot should drop back to its plain, unhighlighted look, and a hero slot should display the icon for its profession. This matters because the lists that reuse these slots break as soon as they are refreshed.

In ItemUI, SetDefaultValue2 and SetProfe both just throw NotImplementedException, so any list that recycles slots or fills in hero slots fails at that call. The existing default-reset method already ends by calling ShowHighligth(false). A reused slot only needs to lose its highlight before it is filled again, so SetDefaultValue2 does exactly that. The icon, count and other fields are overwritten by whatever fills the slot next. I am not copying more of the full reset, because that could blank out state the caller is about to set anyway.

SetProfe needs somewhere to draw the mark, so I am adding a Profe Image field. It gets its sprite the same way SetIcon gets one, through ResourceManager.LoadSprite, using the name from Util.GetProfeIconNameByType. The prefabs that use this script have to wire Profe, otherwise SetProfe throws a null reference. That field is probably unset on plain item slots, so only hero slots should call SetProfe. A test should check two things: a highlighted slot comes back unhighlighted after SetDefaultValue2, and each ProfeType loads the matching sprite into Profe.